When the container's child controls are rendered into a metafile, each control does not appear at its own position; every control draws at the origin and they overlap. Each control should appear where it sits in the container. The temporary metafile is also never released.

Right now the loop over Controls builds a PaintEventArgs whose clip rectangle starts at the control's Left and Top and passes it to InvokePaint. Only the clip moves, though. The control still paints in its own client coordinates from the Graphics origin, so everything lands at (0,0). On top of that, part of each control gets clipped away wherever its offset rectangle and its actual drawing fail to overlap. The comment is wrong about the clip doing the positioning.

The right fix is to move the drawing origin itself. I save the Graphics state, call TranslateTransform by ctrl.Left and ctrl.Top, and pass a clip rectangle at Point.Empty sized to the control. Then I Restore afterward so translations don't pile up from one control to the next. Shifting the clip further or adjusting bounds inside each control wouldn't help, because the controls' paint code assumes client coordinates. I'll also dispose tempMetafile after g, to match g.Dispose(), so it stops leaking. A test should render two controls at different offsets and check that each appears at its own location without being cut off.